The material helper class in the Thoracle mod has leftover naming and boilerplate that makes it harder to read. The black marble getter stores its lookup in a temporary local and then returns it. The force-field material builder names its material `methodMaterial`, which says nothing about what it is. This is part of a wider readability cleanup of the mod, with similar renames in the prefab creation code. Each material getter should read plainly and say what it produces. Nothing should change in behavior: the same materials, shaders, textures and property values as today.

Right now `GetBlackMarble` calls `GetMaterialByName("blackmarble_item")`, puts the result in `blackMarbleMaterial`, and returns that local. The local adds nothing, so I'll return the call directly. The force-field builder makes a `new Material(vertexNormalsShader)` and then sets a run of properties on it: `_NormalTex`, `_RefractionIntensity`, `_Metallic`, `_Glossiness`, `_NormalScale`, `_WaveVel`, `_ThorColor`, `_ThorFresnelColor`, `_FresnelPower` and `_FresnelIntensity`. All of it goes through a variable called `methodMaterial`. That name tells the reader nothing. I'm renaming it `forceFieldMaterial` to match what the method builds and the warning text about the ForceField material.

I'm doing a pure rename, not a reorganization. `_Metallic` is set twice, first to 0.05 and then to 0.5. Only the last value takes effect. I'm keeping both calls in the same order so the result stays exactly the same, and I'll flag the duplicate separately instead of deciding here which value was meant. The German warning text, the missing-normal-texture check and every numeric and color value stay as they are. Because the renamed variable is local, no caller has to change. The method signatures stay the same too. The same cleanup runs through the prefab code, where `tempSolution_` fields, the `__instance` parameter, `woodChestInstance` and `channelRenderer` get clearer names and an unused `prefab` local is dropped. None of those are referenced from this file, as far as the renames go.

This is refactoring only, so there isn't much for a test to pin down beyond equivalence. If I wanted a check, it would assert that the force-field material comes out with `_Metallic` 0.5, `_Glossiness` 0.8, `_NormalScale` 5, `_WaveVel` -12 and the two Thor colors unchanged. It would also check that `GetBlackMarble` still returns the material found under "blackmarble_item". A build plus a quick in-game look at the Thoracle visuals would confirm nothing shifted.